Tables of contents whose titles contain non-ASCII characters come out garbled when the help library reads a compiled help file. A title such as "Référence — Übersicht" turns into mojibake, or into question marks, in the loaded XML document. TOC files should be decoded as UTF-8, or as the encoding a byte order mark names, and the text should survive intact into the XmlDocument. The page-title scan should also search only the bytes actually read, and it should let go of the file stream it opens.

The TOC reader pulls the whole file into the byte array b. It then builds a string by passing every byte through Convert.ToChar, so each UTF-8 multi-byte sequence becomes several unrelated Latin-1 characters. HxTToXmlDocument makes it worse: it turns that string back into bytes with Encoding.Default, the machine's ANSI code page. Any character outside that page is lost before the XmlDocument ever sees it. The mismatch needs fixing at both ends, not just one. I'll decode the bytes with a StreamReader over a MemoryStream with BOM detection on, which defaults to UTF-8 and honours a UTF-16 or UTF-8 mark. HxTToXmlDocument then re-encodes with Encoding.UTF8 so that its own StreamReader reads the same encoding back. The replacement of \" with " then runs on properly decoded text.

In the title scan, the loop appends all of b on every pass, regardless of how many bytes Read returned. After a short final read, stale bytes from the previous 400-byte chunk get searched again. Bounding the loop by cbRead fixes that, and the old comment describing the stale-byte problem can go. The COM stream obtained there is never released, so I'll call Marshal.ReleaseComObject after the loop. It is guarded by Marshal.IsComObject, because the stream is probably a managed fake in tests, and ReleaseComObject throws on a non-COM object.

The test fixture currently writes its files with Encoding.ASCII, which would turn é, — and Ü into '?' before the library reads anything. It has to write UTF-8 instead. The test should give a TOC node the title "Référence — Übersicht" and assert that the loaded document's second top-level node carries exactly that title. The existing node count and file list assertions should still pass.